When a scale is polled outside expert mode, or in expert mode with no command set, the monitor and the activities find no answers: they look under CommunicationCommand, which stays empty or stale. The command that is actually polled should always be the one recorded in CommunicationCommand, so live fields show up.

Today PollCommand returns CommunicationCommand only when ExpertMode is on and that property is non-empty. Otherwise it returns Common.DefaultCommunicationCommand but leaves CommunicationCommand untouched. The new summary says the monitor and the activities look for the polled command's answers under CommunicationCommand. So with ExpertMode off, or with an empty command, they look under an empty or outdated key while the replies arrive under the default command. I could teach each consumer to repeat the same expert/default rule, but that copies the rule into several places. It is simpler for PollCommand to write the default into CommunicationCommand whenever it falls back, and then always return that property.

One edge case is a value left over from expert mode after ExpertMode is switched off. That value is now overwritten with the default. This is intended, because the default is what gets polled. The new UI test, which connects a listed TCP scale, opens FormMonitor and queries the listener with RALL, should pin down that live fields appear. It relies on CommunicationTests.WaitFor, which therefore has to become Friend.